The main view model no longer builds against the rest of the project. The rotation modes have been given new, consistent names (None, Step90, List, Free and so on) and the select-all call uses an outdated argument name. The mirrored-copy command also builds its own clone-then-mirror sequence inside the view model. We want this file to use the current names, so select-all and the free-angle preview caption work again. Mirrored copies should come from one project operation, so the command only reports how many copies it added and one undo step reverts them.

This part of MainViewModel still checks RotationMode.AnyAngle for the orientation-preview caption. Other places have already moved to the new names: the preferred-angle stepping compares against RotationMode.Free, and PartRowViewModel.DescribeRotation switches on None, Step90 through CustomStep, List and Free. The old member probably no longer exists, so the caption check should compare against Free. OnSelectAll passes editFocus: false to SetSelection. SetSelection's parameter is now probably named additive, and select-all has to replace the selection rather than add to it, so the call should pass additive: false. The Hidden == false filter stays as it is, because it drops placements whose part is missing or hidden.

The mirror-copy command currently runs CloneParts on the current sheet inside Session.Execute. It then works out the new placement ids as the set difference between the cloned state and the original state, and calls MirrorPartGeometry on those ids so the originals keep their shape. Keeping that set-difference trick in the UI layer is fragile and duplicates domain knowledge. I'd rather have a single project operation that produces the mirrored copies and returns the created ids through an out parameter. The callback stays a one-liner, and the whole thing is still one undoable Execute step named "Zrcadlová kopie {0} dílů".

The status text still reads created.Count after Execute returns, and it is still 0 if the callback never runs. The old code counted placement ids. I need to check what the new operation hands back, because the message counts added parts ("Přidáno zrcadlových dílů"). Tests should pin down four things: the originals' geometry is unchanged, each copy is mirrored and carries the "(zrcadlo)" name suffix, the reported count matches the number of copies, and a single undo removes all copies. A separate check should confirm that a part in Free rotation mode gets the "libovolný úhel" preview caption.